The EFS Finger, Palm, Plantar Position field (FPP) in the Type-09 record is still declared with the generic subfield structure. Other repeating fields across the conformance-test code are moving to a single structure value that says the field is made of repeating subfields, each a set of information items. FPP should use that same value so its shape is described the way sibling fields now describe theirs. Its imports should also be tidied to match.

Right now the FPP constructor sets Structure to eFieldStructure.SubField. Its own comment says each position entry repeats as one subfield, so in practice it is a field of repeating sets of information items. The sibling EFS fields CPF, ECD and MFD currently use SubField as well, and they are moving to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. Fields that used other values today, such as CIN (REPEATABLE), SEG (ARRAY_SUBFIELD_XF) and SPD (Fixed), are converging on the same value. If FPP were left on SubField it would be the odd one out. Anything that branches on Structure would then treat it differently from its peers. I keep CondCode as Optional and leave the 1-to-20 repeat checks in ProperShape and Test alone. Only the structure label changes.

The file also uses two alias directives to reach FieldLevelTester and SubFieldLevelTester, which are nested in TraditionalCts. I am replacing them with a single using static on TraditionalCts, the same way the other files are doing it. That keeps the tester call sites unqualified without per-type aliases. I still need to check that the static import brings no name clashes into scope here. A test should confirm that FPP reports the new structure value. It should also confirm that entry counts within the 1-to-20 limit still pass, and that counts outside it still fail.